With word wrap on, line-based editing acts on the wrong text whenever a long line wraps on screen. Shift+Delete removes the wrong line or part of one, and picking the word at the caret reads the wrong line. These actions should always use the real line of the file that holds the caret, however that line is wrapped in the window, so editing stays correct.

The Shift+Delete branch gets its line number from `GetLineFromCharIndex(SelectionStart)` and the line start from `GetFirstCharIndexOfCurrentLine()`. The word-at-caret code does the same with `GetFirstCharIndexOfCurrentLine` and `GetLineFromCharIndex`. Both methods count wrapped lines as they appear on screen. `Lines[]`, though, is indexed by real newline-separated lines. Once a line wraps, the visual index drifts away from the `Lines` index and the start offset points into the middle of a file line. So `Select(start, Lines[line].Length + 1)` picks the wrong span, and the word lookup takes the wrong string and offset. Turning off WordWrap would hide the problem but takes away wrapping, so I'll work from the text itself. The line number is the count of '\n' in `Text` before the caret, and the line start is the last '\n' before the caret plus one. At caret 0 that start is 0. The shared helpers in the other files (current word, line end, selected lines, bullet and number insertion) get the same treatment.

A test should turn on word wrap, make a line long enough to wrap, and put the caret on its second visual row. Shift+Delete should then remove exactly that file line plus its newline. The word lookup should return the word under the caret. Caret at position 0, and the last line, should also be covered.